The names used for anchor head types and for the base-plate orientation options are inconsistent and partly misspelled. For example, the shear lug orientation is spelled "Transvers", and the heavy hex head type and the anchor hook orientation follow different naming patterns. I want these options named consistently across the base-plate model and the drawing code, without changing what gets drawn for any anchor, hook or shear lug configuration.

The anchor bolt drawer branches on these enums in a few places. It draws a square nut when the head type is the heavy hex or heavy square variant, and a regular nut otherwise. It also picks between the lateral and front head drawings depending on whether `FHeadView` matches the hook orientation value currently called `Lateral`. The shear lug drawer elsewhere falls back to `BasePlateShearLugOrientation.Transvers` for the both-directions case. The plan is to rename the enum members: `HexHeavy` becomes `HeavyHexagonal`, the shear lug `Transvers` becomes `Transversal`, and the hook orientation member becomes `Transversal` so that both orientation enums use the same word. Each usage then has to follow the rename.

The risk is in the hook orientation. I have to check that `Transversal` replaces `Lateral` as the same underlying value and is not a separate existing member. Otherwise `DrawBoltHeadLateralView` and `DrawBoltHeadFrontView` would swap their output. If these enums are stored in saved files or in UI bindings, string or ordinal persistence needs a look as well. A test should pin down which head drawing is chosen for each orientation and confirm that heavy hex heads still get the square nut.